Several sprite-game components subscribe to their Spine skeleton's animation events through a handler named BroncaEvent. The name is unclear and says nothing about what the method does. Each of these handlers should get a neutral, descriptive name so readers can follow the event wiring across these components.

In this component, the method that subscribes to the skeleton's events looks up the ObjectEnemyPooler object, gets the SkeletonAnimation, and attaches BroncaEvent to skeleton.state.Event. BroncaEvent then switches on e.Data.Name. The name is unclear and matches nothing in the domain, and the same name appears in several other sprite-game classes. I am renaming it to HandleEvent here and in those classes together, so the convention stays consistent.

This is a pure rename. The signature (Spine.AnimationState, int, Spine.Event) stays the same, so the delegate still matches. The subscription line and the method declaration have to change in the same edit, or the code will not compile. One sibling class wraps the handler in an explicit EventDelegate constructor, and I am reducing that to a plain method-group subscription at the same time.

Before I finish, I still need to search the project for any remaining BroncaEvent references, including any unsubscriptions with -=. Behaviour must not change: a test should confirm that the same Spine events still reach the same switch cases.